When the control path finishes and new guesses are generated from learned estimates, the estimate buffers are read while worker threads may be using them too. This can corrupt guesses. Separately, when the optimizer falls back to the best SOM sample, the full sample is not rebuilt from that SOM position. The reuse path should produce a consistent full sample.

Right now the block that runs when remainder drops below zero and hasLearnedGuesses is true allocates and fills estimatePrev and the related estimate buffers with no synchronization. These buffers are shared with the worker threads, so a guess can be built from half-written data. The code already has optimizerLock, so the simplest fix is to wrap that whole hasLearnedGuesses block in lock (optimizerLock). That is better than adding a new lock or copying the buffers. I still need to check that nothing inside the block takes the lock again in a way that could deadlock. I also need to check that the worker threads actually take optimizerLock when they touch these buffers.

In the sampling loop, the branch that reuses bestSOMSample copies its two SOM coordinates into somSample and samplesSomSpace. It then passes fullSample on to addSampleToSimulateAndEvaluate. But fullSample still holds whatever the previous step left there. Calling learnedGuesses.somSample with somSample[0] and somSample[1] fills fullSample so it matches the chosen SOM point. A test should check that fullSample, once usedBestSOM is set, equals the decoding of the best SOM coordinates.